Running the foundation check a second time in the same session gives the wrong result. Corner-post flags and floor-in-block flags kept from an earlier pass make a block or slab that has since changed still look fine. Each check should judge only the current input, as a fresh session would.

In this check, columns 6 to 9 of F1_Yane mark which of a block's corners has a first-floor post, and column 6 of FB_Yane marks a floor rectangle that sits inside a block. Both loops only ever set these flags to 1 and never clear them. Because the arrays live on between runs, a post or block that the user deletes after a passing check leaves its flag set, and the next check reports no problem. The parallel check code elsewhere also sets these columns, so stale values can come from other checks as well as from an earlier run of this one.

I will zero the flags right before the loops that set them: F1_Yane columns 6 to 9 at the top of each block iteration, and FB_Yane column 6 in a short loop over FB_Yane.coun. I clear each flag where it is computed, not with one reset at the start, so that later checks that write the same columns do nothing to this result. The parallel check code elsewhere needs the same clearing. A test should run a passing check, delete an input, and then confirm that the second check refuses it.